The boss test suite covers the earlier bosses but has nothing for Boss 7, the skeleton swordsman. Its fight has several interacting pieces: a trigger gate that activates the boss and an ammo drop point, the sword slash, ground-sword spikes fired off a stab, a breakable sword that grows back, weak-spot damage that leads to a hurt state, and the death sequence that clears the UI and hands the camera back. Any of these can break quietly during refactors. I want one end-to-end test that walks through the whole fight in a built scene and asserts each stage.

The fixture already has helpers for boss scenes. Bosses.Body, Bosses.HpBar, Bosses.Banner, Bosses.WeakSpot, Bosses.IsIn and Bosses.Send cover most of the setup, and the earlier boss tests end by checking the banners and hpUI.IsVisible. Boss 7 has no test at all. So this is coverage for a fight built from several components: Boss7AI, Boss7WeakSpot, SkelectonSword, GroundSwords with its GroundSword spikes, and Boss7Trigger. The goal is to pin down how they work together, not to change any behaviour.

I'll build the scene by hand inside UnityHost.Build. The parts are a boss body with an Idle animation and TotalHP 1000; a child sword object tagged "Boss" with a trigger box and a SpriteRenderer, and SwordDurable set to 60; one weak spot; a GroundSwords holder with a single inactive spike that has a trigger box and an Animator; an inactive ammo spawn; and a Boss7Trigger gate placed where the player stands. I'm not adding a Boss7 helper to the fixture. This is the only test that needs these pieces, and keeping the wiring inline makes it clear which field names the components expect. As far as I can tell, boss, gate and sword are linked only by those public fields, so the test has to set every one of them.

The flow I want to check is this. Standing on the gate activates the body and the spawn point, and shows the banner. After some idle time I switch the Animator to Walking and step until the AI reaches Slash. The loop is bounded at 300 steps so the test fails cleanly instead of hanging. Then I send OnActivateSword, move the sword onto the player, and expect the HP to read 20. Next, OnStabbedGround should fire the spike under the player and kill them, and it should also turn off sword.canDamagePlayer. These animation events reach the AI through Bosses.Send, because no real animation clips fire events under the test host.

The sword durability part needs the most care. A hit of 60 against a durability of 60 should set boss.swordBroke and hide the sword renderer. After about 130 frames the sword should have grown back: swordBroke is false, the AI is in SwordGrow, and the renderer is on again. I still need to check Boss7AI's regrow timer to make sure 130 frames at the host's timestep really is past it. If that is too close to the limit, I'll raise the number rather than tie the test to an exact frame.

Next is the weak spot. After OnIdleAnimation I put the Animator back on Idle and step once. The first 100 damage hit must not trigger Hurt and the second must, so the test fixes the hurt threshold at somewhere between 100 and 200 accumulated damage. That is deliberate, because it is the behaviour I want to stop drifting. The last stage sets HP to 0 and expects Die. Sending OnDieAnimationEnded should hide the banner and the HP bar and set SmoothFollow.useInfo back to true on the main camera.

A few edge cases affect the ordering. The player is dead after the ground stab, so later stages must not depend on the player being alive. The hurt check runs after the player dies, which probably still works because weak-spot damage is driven by the boss and not by the player. The sword sits at local x -1 on the body, and I move it explicitly so contact does not depend on where the boss has walked. Nothing outside the test file should need to change.